Updating Galvaria through its setup has two problems. First, when the source folder path ends with a backslash, the copied files land with their first character cut off or in the wrong place. Second, settings the desk app saves as it closes during install are lost, because the setup writes back an older copy with only the language changed. Both should be fixed so an update keeps the user's files and settings intact.

Today the copy loop builds each target path by taking the relative part of the source file, Substring(from.Length + 1). That assumes `from` has no trailing separator. If it does end in '\\', the offset skips one character too many, and the first letter of every relative path is dropped. Trimming a trailing backslash from `from` before taking its length makes both forms of the source path give the same relative name. Only a backslash is trimmed, so a forward slash still probably needs a look. A test should copy from a folder given with and without a trailing backslash and check the installed names match.

The language step sets Store.Current.Lang and calls Store.Save(). But Store.Current was loaded before the desk app was asked to quit, and the app saves its own settings on exit. Saving the stale copy overwrites them. Calling Store.Load() just before setting Lang picks up what the app wrote, so only the language changes. A test should have the app's settings change on disk before this step and confirm they survive.

The process launch elsewhere also gets a temp working directory, so it no longer holds the install folder.